The debug tools scripts are full of noise that makes them harder to read: explicit casts on Instantiate results that already come back typed, redundant `this.` qualifiers, and vague local names like s1/s2 or a Graphic called "component". We want these scripts tidied so they read cleanly, with no change to how any of the debug panels behave.

In the mission pool list, both the regular row and the hardcore row are created by casting the result of `Instantiate(template, transform)` to `DebugToolsNumberSelector`. Because `template` is probably declared as that type, the generic `Instantiate` overload already returns a `DebugToolsNumberSelector`, so the cast adds nothing. The same pattern shows up in the mission list's `Text` labels and the scroll view's `GameObject` items. I'll drop the casts rather than write `Instantiate<T>` explicitly, since inference makes the type parameter pointless too. I need to confirm each field's declared type matches the assigned type, or removing the cast won't compile.

Alongside that, I'll remove `this.` in the scroll view, tab and date picker, and rename the Chinese prefix pieces to prefix/variant and the Graphic loop variable to graphic. None of this touches the delegates that capture `curPool`, so the per-iteration capture stays intact. There's no behavior to test. A build plus a quick look that rows still spawn with unit scale and the correct labels should be enough.